The test site has no way for a member to switch two-factor sign-in on at the security page. Tests flip the setting by writing to the database instead. So nothing shows that a board member sent to the setup can switch it on and then reach the member area. The test site should support this through the page.

Today the board test only pins down the redirect. Vera, as a board member, gets sent to /anmelden/sicherheit?pflicht=1&returnUrl=%2Fmitglied, while Mia gets a 200. It stops there, because the test site cannot handle switching two-factor on. The admin tests work around this with a TwoFactorOn helper that runs an UPDATE on host_members by email. That skips the real flow and ties the tests to the table layout. I want the test site to accept a POST to /anmelden/sicherheit with "on" set. It should redirect to the given returnUrl and mark the member's two-factor as on. The helper can then post as the member's session rather than touching SQL.

The board test should prove the whole loop. Posting "on" with returnUrl /mitglied redirects to exactly /mitglied. After that, Vera's profile shows ">eingeschaltet</span>". The admin reset test should still see "eingeschaltet" on the member page before it resets. So the flag the POST sets is probably the same one the admin page reads, but I still need to check that. When no returnUrl is sent, the helper only asserts a 302. Where that redirect goes needs a look in the test site code.